When the dock holds no controls, its empty TabControl still fills the whole area and covers anything placed behind it in the dock, such as the main form's start buttons. Those buttons never show. The dock should look empty while it has nothing docked, so the panel behind it is visible, and the tabs should come back as soon as a control is docked.

Right now the constructor creates m_TabControl with Dock set to Fill and adds it to the dock's Controls, and it stays visible for the dock's whole life. A blank TabControl filling the area hides any panel added to the dock behind it. The main form's start buttons are the case that matters. Removing the TabControl and adding it back would work, but the DockingManager is hosted on the dock and the pages are docked into it, so I prefer to keep the control in place and only toggle Visible.

The TabControl starts hidden in the constructor. When a new control is docked and its page is added, I set Visible to True and call BringToFront, so the tabs sit above whatever panel was added later. In the removal path, when m_DockedControls.Count reaches 0, I hide the TabControl before raising LastDockableControlClosed, so handlers already see the empty state. Docking a control that is already present takes the other branch and leaves the TabControl's visibility unchanged, though it still becomes the active docked control. A test should check three things: the TabControl is hidden on an empty dock, it is visible and on top after the first dock, and it is hidden again after the last control is removed.